The GradeX UI service client misbehaves around reconnects and shutdown. A connection can be opened after the service is disposed. A request sent just as the link drops fails with a null reference error instead of the usual connection exception. After a drop, a waiting request can wake up to find no reply. Dispose can also race with connection handling. The client should never reconnect once disposed, should report a missing connection the normal way, and should only signal replies that still exist.

Right now the constructor creates `reconnectTimer` with a zero due time. `ConnectTimer` can therefore run on a thread-pool thread before the field is assigned. Anything in the callback path that touches `reconnectTimer` could see null. I'll create the timer stopped, with `Timeout.Infinite` for both the due time and the period, and then start it with `Change`. That way the field is set before the first callback, and the one-second retry period stays the same. The connect path locks `connectionLock` and returns early only when `currentConnection` is non-null. A timer tick that lands after `Dispose` can still open a new socket, so I'll also return early when `disposed` is set. `Dispose` sets `disposed` before it clears the connection, and I'll run that `ClearConnection` call under the same lock. That gives two cases: either the connect attempt sees `disposed` and stops, or it finishes first and `Dispose` clears what it made.

The send path waits for a connection and then calls `this.currentConnection.WriteLine`. A drop between the wait and the write leaves the field null. I'll read the field into a local once and throw `GradeXUiServiceConnectionTimeoutException` if it is null, so callers get the error they already handle. When the connection drops, the drop handler clears `responseQueue` but leaves `responseEvent` signalled. A waiting request would then wake and find the queue empty, so I'll reset the event together with the clear.

Tests should check that disposing while reconnect attempts continue leaves no connection open. They should check that a connection lost before the write produces the timeout exception, not a NullReferenceException. They should also check that after a drop a pending request keeps waiting and does not wake without a reply.